PROPFIND responses for files have two problems. File names containing spaces, '#', '%', non-ASCII characters and the like are placed raw in the href, so WebDAV clients build broken URLs and cannot open or list those files. Every file also reports the same fixed etag, so clients never notice that a file has changed and keep serving stale cached copies. Hrefs should be valid URLs, and etags should change when the file's content changes.

The file-entry builder writes the href by joining this.baseURL, "/" and fi.Name with no encoding. Any reserved or non-ASCII character in the name therefore goes into the URL raw, and clients either misparse it or ask for the wrong path. The getetag element is the hardcoded value 636397932853130000 for every file. Clients that use etags to validate caches or to send conditional requests see every file as unchanged forever. The displayname is already wrapped in CDATA, so it can keep the raw name. Only the href needs percent-encoding, and only the name segment, because baseURL is probably already a valid path and encoding it would escape its slashes. Uri.EscapeDataString fits here: it escapes a single segment, including '/', '?' and '#', and turns non-ASCII characters into UTF-8 percent sequences.

For the etag, I use fi.LastWriteTimeUtc.Ticks. It is cheap, it changes whenever the file is written, and using UTC keeps it stable across time-zone changes. A content hash would be more exact, but it means reading the whole file on every PROPFIND. The matching directory builder and any GET or HEAD handler that emits an etag probably need the same scheme, and I still need to check them. A test should list a file named something like "a b#ü.txt" and check that the href is percent-encoded while displayname stays raw. It should also touch the file and check that the etag changes.